When teleport is disabled but rotation is allowed, a pinch never starts the ray-cast flow, so the user cannot rotate. Separately, some pinch-release paths cancel the teleport but leave the controller in the ray-cast state, so the next pinch can misbehave. Rotation-only setups should work, and every cancelled gesture should return cleanly to idle.

In IdleState::OnPinchDown, after the hand-offset check, the controller moves into the trigger flow and records currentTriggerHand only when teleportController.canTeleport is true. A configuration that allows rotation but not teleport never gets past this gate, so rotation is unreachable. I'll widen the gate to canTeleport or canRotate. The later "不旋轉才會執行傳送" branch in RayCastState::OnPinchUp appears to be where teleport is kept separate from rotation, but I still need to confirm it honours canTeleport so a rotate-only user can't teleport.

In RayCastState::OnPinchUp, two early returns never reset state. When the releasing hand is hovering, the method just logs and returns, so a trigger hand released over UI leaves the ray active. I'll cancel and go to idleState only when handId equals currentTriggerHand, so the other hand's release doesn't cancel. The hand-not-detected path already calls CancelTeleport but stays in the ray state, so it also needs SetState(idleState). A test should cover rotate-only pinching, a trigger-hand release while hovering versus a non-trigger release, and a hand lost mid-gesture, each ending in idle.